Token credentials (a name plus an access token) have no test pinning down how they reach the server through the client credentials encoding. Add a check that a token travels as the password, with an empty name, and parses back as single-user, so this path cannot silently break.

The test class already checks how credentials put on the factory come out as a user name and a password string. It uses SetOnFactory and then ClientCredentialsHelper.TryParseUserName and TryParsePassword, and it also checks that user names with too few fields are refused. What it lacks is a case for TokenCredentials. There the secret is a token rather than a password, and the name can be empty. I want a case that fixes the round trip for that.

I build TokenCredentials with Name set to string.Empty and a token. I expect TryParseUserName to succeed with AuthenticationMode.SingleUser and an empty name. Then I expect TryParsePassword, given that mode, to return the token unchanged. The empty name is the edge worth covering, because a parser that splits on fields could treat an empty field as missing. I am not sure the encoding handles token credentials this way yet. The helper may need a branch for them, so I still need to check the factory-side code.